The PdfStreamFilters helpers have misleading names. ToggleToolbox gathers an image's filters and their parameters. BatchBuildMenu decodes image data. InsertGroup Flate-compresses a stream. Callers across the library read as nonsense, which makes image and compression code hard to follow and easy to misuse. The helpers should carry names that say what they do.

In this image-reading path, the code builds an empty PdfCosArray for filter parameters. It calls PdfStreamFilters.ToggleToolbox to fill the filters and parameters from imageObject. When DisposeClient is set, it resets dataStream's position. Then it passes everything to BatchBuildMenu, which returns a PdfImageStream and updates width and height by ref. Neither name says any of that. Most callers of InsertGroup set Filter to FlateDecode next to the call, so that helper is plainly a compressor.

I'm renaming the three to GetImageFilters, DecodeImageData and Compress. Their signatures and behaviour stay as they are. I'm not adding wrappers or keeping the old names as aliases, because that would leave the confusing names callable. Every call site has to move together: the annotation, font, form, PNG, TIFF, signature, JavaScript and transform code that calls InsertGroup, including the two-argument overload in the TIFF path. Other names such as PfbParser.ToggleToolbox probably need a separate look. This is a pure rename, so the existing image-decoding and compression tests should pass unchanged. A round-trip test of Compress followed by decoding would help pin that down.